The client library does not let callers work with an entity's named row templates. They can't load a template, save one (optionally as the entity's default) or delete one. The server interface now declares these operations, but nothing on the client side calls them. Member editors also lack one shared place for the rules a member's code and description must follow. The rules are: the code fits the entity's width, the description fits its width, and the code doesn't clash with another member's code. A clash counts whether the other member is listed or is added or changed by a pending, not-yet-committed operation.

Today the client-side BoardServerService partial only wraps other server calls, while the shared server interface gains EntityRowsFormatLoad, EntityRowsFormatSave and EntityRowsFormatDelete taking the database name, entity index and template name. The simplest, consistent move is to add three thin pass-through methods on BoardServerService that forward to Server, with no caching or background worker. I keep them synchronous rather than copying the RunWorkerAsync pattern above, since these calls are small and callers can decide about threading. I put them in a second BoardServerService partial block in the same file and add System.Linq for the checks.

For member validation I want a static helper, CheckElement, so editors and tests share one definition. CodeIsValid requires a non-empty code no longer than CoreEntity.CodeWidth. DescriptionIsValid accepts null (an empty description takes the code) or any text within DescWidth. CodeExists is the subtle one. A candidate counts as "other" when it is non-null, is not the same object as the element being edited, has the same code, and either has a different Idx or the edited element is new (Idx 0). Two unsaved members both with Idx 0 therefore still clash. Pending operations count unless their Action is Delete, so a code freed by a pending removal is reusable. Null lists or pending collections are treated as empty.

The test should check that a new member's code clashes with a pending AddElementOperation that uses the same code. An element matched against itself in the list must not count as a clash. A code belonging only to a pending RemoveElementOperation must not clash. The entity/databaseName arguments are unused for now, so tests can pass anything sensible.